The database editor cannot be built for Linux. Its document class depends on WPF: it pulls in System.Windows.Controls and WPFHelpers, exposes a Visibility-typed property, opens a WPF browse dialog, shows a notification through the mock main window, and raises WPF begin and end property-change events. We want the editor's core document logic, such as queries, paths and relative-path switching, to compile and behave correctly in a Linux build without the WPF pieces. The Windows build must keep its current UI behaviour unchanged.

This document class mixes model logic with WPF concerns. It imports System.Windows.Controls, WPFHelpers and WPFHelpers.MockHelper. RelativePathVisibility returns a Visibility. The IsRelativePath setter brackets its change with WPFHelpers.Utils.Events.RaiseBeginPropertiesChanged and RaiseEndPropertiesChanged, both skipped when _isUndoRedo is set. The query-removal path calls Mock.notification.Show when the query is null, and BrowseItem builds a DBItemBrowser dialog. None of these resolve on Linux, so the assembly cannot compile there.

I'll wrap each WPF-only piece in #if !LINUX, which is the same pattern the sibling files and the editor classes use. The alternative is moving these members behind an interface or into a separate view layer. That would be cleaner, but it touches the AbstractEditor base and the view factories far more. The DBEditor constructor already passes a null view factory on Linux, so conditional compilation is the consistent choice. The MockHelper using looks unused for anything beyond Mock, and once Mock.notification is excluded I can drop it. Mock may still need that namespace on Windows, though, so I need to check that the Windows build still resolves it.

Edge cases matter here. On Linux the IsRelativePath setter must still call SetChanging, convert DBFilePath via Kernel.Helpers.Paths.ChangePathMode, and fire SetChanged, just without the begin/end brackets. A null query must still return early without raising a change, only silently. BrowseItem is an override, so on Linux the base version applies, and I should confirm the base class offers one there. Tests should pin down, on a Linux build, that toggling IsRelativePath rewrites DBFilePath and raises the IsRelativePath change, and that a null query leaves QueriesForCombo untouched.